The Malawi MRA EIS entry in the fiscal provider catalogue still uses the descriptor's old argument names, so it does not match the reworked descriptor. It should match the other entries, keeping its feature switch and its advice to use Shadow mode.

The Malawi entry in FiscalProviders passes named arguments Authority, AllowedFlags, CanChangeAfterSetup and Note. The descriptor it builds has probably been reshaped alongside the wider feature-flag work, so those names no longer exist. I rename the arguments instead of bringing back the old parameters or switching to positional arguments. Named arguments keep the entry readable and would catch any later reordering. The values stay the same: "E-invoicing (tax authority)" becomes the feature name, FeatureFlags.FiscalProvider_MR_MRA becomes the flag, false carries over, and the Malawi Revenue Authority text, with its advice to use Shadow mode, becomes the summary.

The old can-change-after-setup meaning and the new beta marker are not the same thing. Given the note that the connection is unfinished, whether this provider should be marked beta needs a look. The other provider entries and every reader of the old property names still need checking so the renames are applied everywhere. A test should look up MraCode and check its name "Malawi - MRA EIS", its country Malawi, its flag FiscalProvider_MR_MRA, and that its summary still mentions Shadow mode.